When I am not signed in and click to manage web projects, the sign-in dialog opens. But after I sign in, close the dialog, or let it time out, nothing else happens. The project window never opens, and later clicks seem to wait on the same stuck attempt. Every sign-in attempt should end with a clear outcome, and a successful sign-in should continue straight into project management.

Today CheckWebProjectsLogin builds a WebLoginHandler and only uses LoggedIn to refresh the visible controls. It calls ExecuteBrowserWebLogin(true), and only then creates _waitWebLoginTCS, or reuses one still pending, and returns its task. ExecuteBrowserWebLogin is modal: it shows the dialog until it closes and raises LoggedIn or LoginTimeOut before it returns. So those events fire before the completion source for this attempt exists. Nothing ever sets LoggedIn on it, and closing the dialog without signing in sets nothing either. The awaiting caller never resumes. Because the pending source is reused, every later click waits on that same task too.

I will create a fresh source before opening the dialog. The LoggedIn handler will complete it with WebLoginStatus.LoggedIn and still update the controls. After the modal call returns, TrySetResult(Canceled) covers a dialog closed without a sign-in, and it is a no-op if an event already set a result. I need to check that WebLoginHandler_LoginTimeOut also uses TrySetResult with LoginTimedOut on _waitWebLoginTCS, so the order holds. Once the login succeeds, the caller should raise the _afterLogin callback before opening WebProjectManageForm. Tests should check that the returned task has already completed, with LoggedIn after a sign-in, LoginTimedOut after the time-out, and Canceled after a plain close. A second click should start a new attempt rather than wait on an old task.